When the Units property is null, the validation of units and the later block that parses Units alongside CodeType throw a NullReferenceException instead of handling the missing value. A missing Units should instead be reported as an out-of-range units value, like any other invalid value, rather than crashing.

Right now both places call Units.ToString() directly before int.TryParse. The validation comment already admits that a null Units throws there. A non-numeric string is another matter: TryParse writes 0, which falls inside the accepted 0..2 range, so only numeric values outside that range trip the check. The -1 initial value never survives a TryParse call, so it cannot do its job.

I'll guard both call sites so TryParse runs only when Units is non-null. A null Units then keeps iUnits at -1. The existing `iUnits < 0 || iUnits > 2` test catches that in validation, and the validation comment needs to say so. I'm not changing the parse-failure behaviour, because that would change which values get reported. CodeType.ToString() in the second block has the same shape, and whether it can be null still needs a look. Tests should cover a null Units being reported without an exception, and an out-of-range number still being reported.